When saved conditions are loaded into the condition editor, one unknown indicator code makes that condition and every condition after it silently disappear. Loaded conditions also cannot be deleted the way conditions added from the tree can. Only the unknown condition should be skipped, and every loaded condition should be deletable.

The loader walks the saved XML elements, reads the Norm attribute, and resolves it through NormManager.GetNorm. When that returns null, the loop breaks. So a single stale or unknown code in the middle of a saved set drops everything that follows, not just the bad entry. Changing the break to a continue skips only that element and keeps loading the rest. Conditions after the unknown one should still load. A saved set that is all unknown codes should still give an empty panel, the same as today.

The second problem is that each DataGroupPart_NormCondition built here gets no OnAskDelete handler. Conditions added by clicking the tree do. I'll attach the existing condition_OnAskDelete handler to each loaded condition before adding it to WrapPanel_Condition, so both paths behave alike. I'm reusing that handler rather than writing a new one, so deletion works the same way everywhere. The nearby comments need updating to match. A test should load XML that has an unknown code between two valid ones and check that both valid conditions appear and can each be deleted.